The furniture placement code has no shared way to ask which object kinds are seating, which are flat and walked over, which tall pieces belong in corners, or which surfaces take tabletop items first. There is also no rug type. Placement logic needs these categories, defined once, so it treats rugs, sofas, corner pieces and shelf tops the same way everywhere.

The extensions class has IsSmallSeating, which covers Chair, Stool and BarStool. It also has IsFloorDecoration and presumably IsTable. Nothing groups sofas (ObjectType.Seating) with the small seats, and nothing marks walk-over pieces or corner pieces. The enum is gaining Rug next to Navigation, and both are flat and non-blocking, so CanWalkOn covers those two. IsSeating builds on IsSmallSeating plus Seating, so the small-seat list stays defined in one place. IsCornerPlacement reuses the tall floor decorations: TallTorch, Statue, Sculpture and Column. It leaves out Vase, which is not tall.

For tabletop ordering, a single int priority is simpler than several booleans. Tables rank 1, and I match them through IsTable so counters and other table kinds follow that definition. Cabinet, Dresser, Shelf and Bookcase rank 2, and everything else gets -1 as "not a surface". The IsTable guard comes first, so a type that counts as both would rank 1. Callers in the placement, collider and corner-pass code still need to be switched to these helpers, and that code needs a look. Tests should pin down the following: Rug and Navigation are walkable, Seating and every small seat are seating, Vase is not a corner piece, and the priority is 1, 2 and -1 for a table, a shelf and a chair.